In the group piece-work sharing screen, a record can be selected for sharing even when every present worker's weight is 0. Each worker's share is then computed as NaN, so the sharing data is meaningless and could be submitted. When all weights are zero, selecting a record should be refused. The record should stay unselected, no share column should be created, and the user should see a message saying that all employee weights are 0 and the record cannot be distributed.

Today, when a record is chosen, the code first marks its "average" cell with "√". It then adds a "记录"+groupWorkRecordID column to EmployeeDT, and only after that sums the proportion column. Each worker gets proportion / sum × quantity. If all proportions are 0, sum is 0 and every share is 0/0, which is NaN. The existing comment even notes this. By then the record is already marked and the column already exists, so it is too late to back out cleanly.

I'll move the summation ahead of everything that changes state, right after the group-leader login check. If EmployeeDT has rows and sum equals 0, I set labelShowMessage to "员工权重都为0，此条记录无法进行分配！" and return. That happens before the "√" is set and before Columns.Add. Checking early matters for two reasons. First, the existing note says anything that removes a record must remove both the mark and the column, or a later Columns.Add will throw. Bailing out after adding the column would create exactly that half-state. Second, it stops the record from being treated as chosen. The check requires Rows.Count > 0, so behaviour with no present workers is unchanged. Negative weights that cancel to zero would also be caught, which is acceptable. The sum is still taken once at selection time. The distribution loop reuses the hoisted sum, and I'll drop the NaN remark from its comment.

A test should open the sharing form with one worker and the leader swiped in, and zero the worker's weight with btnDrop. It then tries to choose the record for sharing and confirms. Confirming should report "没有选择分摊数据,请先选择分摊，再确定分摊!", which proves the record never became selected.